Several menu jobs from the shared jobs list have no tests: switching music and sound in Settings, Rate, Leaderboard, Exit, and the Remove Ads page. A regression in any of them would go unnoticed. The world-paging test is also weak. It boots with star counts that real play could not produce, and it checks only one step. It never pages forward past the saved page, and it never checks the log for exceptions. I want tests that use a realistic save, page through the worlds, and cover each of these menu jobs as a player would use them.

The world-paging test in `JobTests` boots with prefs such as "Stars1" 30 and "Stars3" 20. Elsewhere a level's stars are read one level at a time through `SaveManager.GetStars`, and the win test expects 2 for a level. So these values are probably not what a real save holds, and the test may be passing on totals no player could reach. After "PrevWorld" it checks that the page is 3. After one "NextWorld" it checks only that the "NextWorld" object exists. It never pages forward far, never asserts what the "World" label shows, and it drops the output that `Play.Boot` returns, so an exception logged while paging would not fail it.

I want the save to be real: three stars on each of levels 1 to 17, plus "Never", "FIRST_MAP" and "LastOpenedPage" 3. `RuleTests` already builds a similar array by hand for levels 17 to 26. Rather than copy that loop again, I'll add a `Play.Stars(first, last, more...)` helper that fills "StarsN" = 3 for a range and appends any other prefs. `RuleTests` can then use it too. After that, the test taps "PrevWorld" and "NextWorld" twice, runs 1.5 seconds, and expects page 5 with an empty "World" text. It also asserts that the captured output contains no "exception". That check is the real guard: paging forward past the saved page is exactly where an index or lookup could throw without the page number showing it.

For the menu I'll add a separate `MenuJobTests` class, numbered by job like the others, so the shared list and the tests stay easy to match up. Each test boots with "Never" 1, and with "FIRST_MAP" 1 where the map matters, to skip first-run prompts. Settings is the fussiest. Turning both music and sound off has to clear `SaveManager.musicOn` and `soundOn`, remove "MusicOn", and stop the "SoundManager" source. Closing the panel afterwards must not print any "play" line, so I take the output length before the tap and search only what comes after it. Then I go into a level and back to the menu and reopen Settings. Turning music back on must restart the source and bring "MusicOn" back. The sound button must still read "Sound\noff" with its text at alpha 0.2, which proves that state survived the scene change.

Rate must set "Rated" to 1, log the market open line for the package, and leave the "Panel" scaled to 0 on x. The leaderboard test has two halves. A first boot signs in to Play Games at once. A later boot with "IsFirstZapusk" already set must not touch Play Games until "Leaderboard" is tapped. At that point it signs in and shows the best total, which here is 80, the sum of "Percent1" 50 and "Percent2" 30, matching the "Score" text. The report line should then appear exactly twice once I have been into a level and back, so I count its occurrences rather than test only that it is there.

Exit should set `Engine.quit`. Remove Ads needs two boots. Without "AdsRemoved", the page opens, and tapping buy shows "Wait..." in "InfoText". With "AdsRemoved" 1, the "RemoveAdsMenu" button is gone.

The gameplay jobs will need `Play.Started` and `Play.Won` in the same helper file. Those belong to the gameplay tests and don't affect these menu tests. I'll keep all the asserts to names and strings the scenes already expose, so a failure points at behaviour and not at the test setup.